When a list is printed, a column header that is wider than its column, such as "Type de relation", is clipped to a single line, so the second half of the header never appears on paper. Printed headers should show in full, wrapping onto extra lines as needed, with the underline and the data rows placed below them.

In the print routine of VSDataGrid, every header is drawn in bold through VSCtlManager.Imprimer_Chaine into a rectangle that is c.Width wide and h high. Here h is one line of the grid font plus 4. The rule sits at y + h and the rows start at y + h + 2. A header that wraps therefore only gets one line of height, and "relation" is lost. I want to measure each header with g.MeasureString against the column width using the bold font. The header band height should be the maximum of those heights and h. All headers then get that one height, so they share a baseline and a single rule still spans the band. I create the bold font once instead of once per column. Row height itself stays h.

The unit test prints one frame with a wide column and reads CurrentYPrint. It then narrows the column to 60 with a three-word header, prints again, and asserts that y has moved down by at least one font line. The PDF list test should also check that "relation" appears on the line right after "Type de".